The licence lookup in the service agent still relies on the old YDProxy managed library, which the project is dropping. It should build against the new activation proxy's status names and behave exactly as it does now. Otherwise the project cannot retire that dependency.

Today the method calls GetActivateInfo on IProxyEntryPointWrapper and switches on the LicenceAuthReturn it gets back. OK returns true. NonAuth and PartialFailed return false. Failed, and anything else, is logged and rethrown as InvalidLicenseAuthException. The enum arrives through the using for Obtato.CommonApp.YDProxy.Managed, and that namespace is going away. The replacement names its members Auth, NonAuth, Failed and Grace.

I'm dropping the using and switching each case to the new names, and the comment will follow the rename. I still need to check where LicenceAuthReturn now resolves, probably this namespace or the helpers one. I prefer a plain rename to keeping alias members with the old names, so one vocabulary runs through the code. The wrapper's int switch changes the same way, so the two stay consistent. A test should check that each status still gives the same boolean or exception, and that an unknown value still ends in InvalidLicenseAuthException.